Roll result handling on the client still reads a "source" string that the roll-result message no longer needs. Also, listeners of the roll result event on the client never learn which group the roll belongs to. The client should stop expecting a source field and should pass the group id to result listeners, so that per-group reporting works.

The client handler for a roll result reads winnerName, claimSeconds, prefab, source, label and groupId from the package, in that order. It already has groupId, but it hands only source and label to RollEvents.RaiseResult. Subscribers on the client therefore get a source value but never the group. The source field is being dropped from the message format. The client's reads have to match the sender's writes exactly, field for field. Otherwise label and groupId are read out of place, and every field after them is wrong.

I will drop the source read and pass label and groupId to RaiseResult, keeping the rest of the arguments as they are. I still need to check that the server writer stops writing source in the same position, that RaiseResult's signature and its handlers change to take label and groupId, and that any host-side RaiseResult call is updated too. A test should send a result package through the full read path and assert that label, groupId and the fields after them come out correctly on the client, and that RaiseResult's subscribers receive the groupId.